The duplicate check for hearing status rows does not catch a new, unsaved row that copies an existing one. It only flags a conflict when the row already has a key above 1. Validation should reject such a duplicate before the row is saved, not only once it has a key.

Today ValidateHearingStatusCheck finds another row with the same hearing type and result. It returns 3993994 only when ProcessStateHearingStatusCheckKey is greater than 1 and differs from the matching row's key. A freshly created row has no real key yet, so it never passes the first half of that test. The duplicate goes through, and the error shows up only after a save. The key > 1 guard was meant to stop a row from conflicting with itself, but it also shuts out every unsaved row.

I want a self-test that does not lean on the key. ReferenceEquals(oPSHSC, this) rules out the same object. After that, a match counts as a duplicate when this row's key is 0 or less (unsaved) or differs from the other row's key. One edge case probably needs a look: a saved row loaded as a separate object with the same key should still be allowed, and the key comparison covers it. In the test, an unsaved ProcessStateHearingStatusCheck with the same check and hearing type as a saved row must return 3993994.